When an employment step is saved, it can be placed under any org level ID sent in the form, including a level that belongs to another company. A step should only ever sit under one of the current company's own org levels. Otherwise the saved data is wrong.

The Register action in the employment-trend controller parses EmploymentTrend_OrgLevel_Ref straight from the form. It fills in the title and archive flag, then inserts or updates depending on whether EmploymentTrend_ID is "0". Nothing checks that the referenced level belongs to GetCompanyID(), so a crafted request can move an existing step under a foreign company's level. I plan to reject any level ID that is not in Pub_OrgLevel.SelectAllPub_OrgLevel(GetCompanyID()). That scoped lookup already exists, so I would rather reuse it than load the level by ID and compare its company field separately. The check goes after the fields are set and before the insert/update branch, so it covers both paths. It also rejects IDs that do not exist at all.

On failure I throw InvalidOperationException with "اطلاعات یافت نشد.". The action's error handling probably returns that message to the user, but this still needs a look. The existing EmploymentTrendMovesUpAndDown test should create a level for company 2 and post the step against it. It should then assert that the message appears and that the step order is unchanged.